The login page code-behind checks operation results against bare integers: 0 for success, and 1 and 2 for the specific login failures (account does not exist, wrong password). Nobody reading the code can tell what those numbers mean, and if the error codes are renumbered or typed differently, these checks quietly go wrong. The page's comparisons on `result.Error` should state their meaning by name and agree with the project's shared error definitions. Behaviour seen by users must stay the same: the same messages, countdowns and form changes.

The login view has many handlers that await a view-model call returning an `OperationResult` and then branch on `result.Error`. There is the OTP countdown, login, register, OTP resend and confirm, forgot password, and create password. Each one tests `Error == 0` for success. The login failure branch also picks its message with a nested conditional: `Error == 1` shows `AccountNotExists`, `Error == 2` shows `PleaseUseTheForgotPasswordFunction`, and anything else shows the generic unknown-error text. These numbers carry meaning that lives somewhere else in the project, and the page repeats them by hand.

The trouble is that the meaning is implicit. The project already has named error definitions. I plan to use `ErrorCode.NoError` from the `TORTATEC.CustomerApp.Model.Enum` namespace, and `GlobalError.Phone_Number_Not_Exist` and `GlobalError.Incorrect_Password` for the two login failures. Literals here can drift out of step with those definitions. And if `Error` is, or becomes, an enum type, the comparisons against the literals 1 and 2 will not compile. A bare `0` may still compile, because C# lets the constant 0 convert to any enum. So the page should compare against the named members.

I'm replacing literals one for one, not reworking the page's control flow or pulling the message choice into a helper. The branches themselves are fine, and keeping the edit small makes it easy to confirm that nothing else changes. To make `ErrorCode` resolve, I add a using for the `Model.Enum` namespace. `GlobalError` probably lives in a namespace the file already imports, or else its reference needs fixing. I still need to check where it is declared and confirm that its members have the same type as `OperationResult.Error`, so the equality compiles without a cast.

The edge cases sit in the values. `ErrorCode.NoError` must really equal what the backend sends for success, which is presumably 0. `Phone_Number_Not_Exist` and `Incorrect_Password` must map to the codes the login endpoint actually returns for those cases, which were 1 and 2 until now. If the shared definitions number them differently, the mapping is now the one the project has declared, and the old literals were the bug. That is the intent, but I should check it against the API layer. The fallback to `ThereWasAnUnknownErrorWhileLoggingIn` covers any other value, so unexpected codes still get a message. In `StartCountDown`, a failed settings fetch still gives zero seconds. The resend and forgot-password paths still show `result.Message` on failure.

Nothing else in the file needs to change in logic. Every success check gets the same treatment, including both sequential checks in `CreatePassword_Clicked`. There, the second check rightly tests the reassigned result from `CreatePassword`, so the OTP result no longer matters once it has passed. I should search the rest of the project for other `Error == 0`-style checks. This task covers only this page, but the same cleanup probably applies elsewhere.

For tests, this is a page code-behind, so the useful checks are about mapping. A login result carrying `GlobalError.Phone_Number_Not_Exist` should show the account-not-exists message. `Incorrect_Password` should show the forgot-password hint. Any other error should show the generic text. `NoError` should set `IsLogin` and send the "UserLoggedIn" message. A failed settings call should still leave the countdown at zero seconds. A small test asserting the numeric values of the shared codes would also catch renumbering before it reaches users.